The generated ABI projection method ReplaceDeviceProperties, in the Windows.Devices.Printers interop code, has the wrong signature. It returns void and calls vtable slot 7 with only the object pointer and the device-properties pointer. The WinRT method actually returns a ReplaceDevicePropertiesResult. As a result, callers cannot get the result, and the native call is made with a signature that does not match the real one. The method should return the managed result object, and the native call should match the real ABI.

At present ReplaceDeviceProperties marshals deviceProperties into a WindowsRuntimeObjectReferenceValue. It then invokes slot 7 through a function pointer typed as taking the this pointer plus one void* and returning an HRESULT. It throws on failure and returns nothing. The callee, however, expects an out pointer for the result. So it probably writes through whatever garbage sits where that argument should be, and the result object is never received or released. The fix follows the pattern the generator already uses for methods that return runtime classes. I declare a void* __retval, pass &__retval as a third parameter, and call ThrowExceptionForHR before touching it. Then I convert the pointer with ReplaceDevicePropertiesResultMarshaller.ConvertToManaged inside a try block and always release it in finally via WindowsRuntimeUnknownMarshaller.Free. The marshaller adds its own reference, so freeing our native reference avoids a leak. I keep to this shape rather than something hand-rolled so it matches sibling methods such as GetPdlPassthroughProvider and SetPrinterAttributesFromBuffer, which need the same correction.

The same generator bug, where a return value is dropped to void, appears across several interfaces. The fix therefore belongs in the generator and not only in this file. The managed-facing wrappers that call ReplaceDeviceProperties also need a look, since their return type must change from void to ReplaceDevicePropertiesResult. A test should pin the method's return type. Where a device is available, it should also check that a non-null result comes back and that failing HRESULTs still throw before any conversion is attempted.